The update-check address and the socket server's host and port are hardcoded in the application. Moving to a different server or environment means editing the code and rebuilding. These endpoints should be set from the application's configuration so that a deployment can change them without a new build.

Right now the update check hands HttpRequestUtils.Instance.CheckUpdate a literal URL string. The socket connection builds a SocketClient from a literal IP and port 9000 whenever clientSocket is null or not connected. Both endpoints are fixed into the binary. Pointing a build at a test or alternate server means changing source. The natural fix is to read them from the standard appSettings, keyed CheckUpdateUrl, SocketHost and SocketPort, through System.Configuration.ConfigurationManager. That keeps deployment-time settings in the config file rather than in a new custom settings class.

A few edge cases matter. If SocketPort is missing or not numeric, int.Parse throws inside that invoked block. A missing CheckUpdateUrl passes null into CheckUpdate. I still need to check how each of those callers handles the failure. The project probably needs a reference to System.Configuration. The app config must gain the three keys with the current values so behaviour stays the same. A test should confirm that the configured values reach CheckUpdate and the SocketClient constructor.